The HeroDetails constructor takes a parameter called isBossLocked, but its value is stored in Unlocked, so the name says the opposite of what it means. Anyone building a hero can pass the wrong value. The naming should match the meaning so heroes unlock as expected.

In the HeroDetails constructor, the fifth argument is named isBossLocked, yet it goes straight into Unlocked with no negation. A caller who reads the signature would pass true for a locked hero and get an unlocked one. The value stored is correct, so only the name is misleading. I will rename the parameter to isUnlocked and keep the assignment as it is. I am not flipping the field, because Unlocked is probably read elsewhere. HeroController, for example, sets hero.Unlocked = true when the unlock level is reached. Flipping the stored meaning would reach far more code.

The same kind of cleanup is needed nearby. The initializer's summary still says heroes start "not boss locked". The AddHeroForLevel parameter is heroLevel but is compared against HeroUnlockedLevel. The Heroes[0] local has an unclear name, and heroLevelForSkillCostCalucations is misspelled. I will fix these too. Callers that pass this argument by name still need checking. A test should build a hero with isUnlocked set to false and assert that Unlocked is false.